The forms talk to the shared licensing, INI-settings and page-encoding helpers under names that don't match each other. One form asks IsInTrial where another asks IsRegistered. The status getter is called GetRegisterState, GetRegisterStatus or GetTrialState depending on the form. The INI wrapper is still called IniConfig, and the edition flag is ChannelKind. This form should use the same names as the shared helpers and the other forms, so the project builds and the registration gating reads the same everywhere. Nothing the user sees should change: the same prompts, the same watermark and Tmall visibility, and the same saved settings.

In this form, the startup path and the two export gates call `new LicenseChecker()` with `IsInTrial` and `GetRegisterState`, and the Tmall toggle reads the static `ChannelKind`. The sibling forms reach what is probably the same check through `IsRegistered`, `GetRegisterStatus` or `GetTrialState`, and one of them reads the serial through `ReadSerial`. `LoadConfig` and `SaveConfig` construct `IniConfig`. The shared helpers are being settled on one vocabulary: `IsRegistered`, `RegistrationStatus`, `ProductEdition`, `IniFile`, and `PageHelper` in place of `HtmlEncoder`, plus `GetRegCode` for the serial. This file has to follow, or it no longer compiles against them.

I could keep the old names as thin forwarding members on `LicenseChecker` and `IniConfig`. That would leave three spellings of one question in the codebase, which is the confusion this work removes. So I rename the call sites directly and leave the logic around them untouched. The comparison strings stay exactly as they are, `"false"` and `"PromoteCode"`. So do the message texts, the `"SkeletFull"` section and the `"图片数量"` key, and the `ReadInt`/`WriteInt` calls. The comment about the passed-in `registerState` still holds because that parameter isn't touched.

One case needs care. In this file, `IsInTrial` becomes `IsRegistered`. I'm relying on that mapping to keep the exact semantics of the old call, and I still need to check it against the checker's implementation before I trust it. The sibling forms get the same treatment, including their `HtmlEncoder` uses. Whether this file also uses `HtmlEncoder` elsewhere still needs a look. A test should show that the project compiles and that an unregistered, non-trial state still gets the register prompt on export and code generation. It should also show the watermark and save flag behave as before, and that saving then loading an INI file gives back the same picture count and fields.